The auto-fitting combo box has three faults. Handlers attached to its DropDown event never run. Its drop-down list comes out narrower than the longest entry once a vertical scroll bar appears, so text gets clipped. Each time the width is measured, a Graphics object is left undisposed. The drop-down should fire normally and fit its widest entry.

Today OnDropDown works out a fitted width once, caches it in _fittedWidth and assigns it to DropDownWidth. It never calls base.OnDropDown, so the DropDown event is not raised and subscribers never hear about it. I add that call after setting DropDownWidth. GetFittedWidth measures each item in one of two ways: XComboItems use GetRequiredWidth, and everything else goes through MeasureString on ToString(). It then keeps the maximum. The result ignores the scroll bar, which takes space away from the text whenever the list scrolls.

I add scrollBarWidth to each item's width, which already seems to be a local in the method, instead of adding it once at the end. That keeps the per-item comparison consistent. The Graphics used for measuring has to be disposed before the method returns. The image combo box has the same faults and needs the same three fixes. A test should check that DropDown fires and that DropDownWidth equals the measured text width of the longest item plus SystemInformation.VerticalScrollBarWidth.